When a caller passes an image under a name that already has a field texture, a brand-new GPU texture is created and replaces the entry every time. For frequently refreshed images this churns texture allocations and breaks any holder of the old texture. Reuse the existing texture when possible.

In the texture lookup, a passed image is turned into a Godot Image via Image.CreateFromData in Rgba8 format. It then always goes through ImageTexture.CreateFromImage and is stored in _fieldTextures under its name, overwriting any earlier texture. So every call that supplies pixels allocates a new texture, and anything still holding the previous ImageTexture keeps stale content. A per-frame update makes this wasteful.

I'll check _fieldTextures first. If a texture with that name exists and its GetWidth and GetHeight equal the image's dimensions, I'll push the new pixels with Update and return that same instance. Update only works in place when dimensions match, so a size change still falls back to creating a fresh texture and replacing the entry. A texture found only among effect textures is not reused. The lookup-order comment needs rewording. A test should pin down two things: the same instance comes back for equal sizes, and a new one replaces the entry when the size differs.